Importing a special-service or CWT rate file can leave the file locked. If parsing fails partway through, the reader stays open until the garbage collector gets to it. An empty CWT file also crashes the import. Files should always be released, and an empty CWT file should give an empty table.

In the special-service import, the StreamReader on path is closed only when the read loop finishes normally. The existing comment admits that a parse exception leaves the file open until the reader is collected. The CWT loader has the same pattern. It also has a second problem: it calls ReadLine for the header and splits the result straight away, so an empty file gives a null header and Split throws before the existing colHeaders.Length >= 3 guard is ever reached. A locked file matters because the user probably fixes the file and tries again while the setup tool is still running.

I'll declare both readers with a using declaration, so disposal covers the whole method on every exit path. That is simpler than wrapping the loops in try/finally blocks, and it matches the scope the readers already have. For the empty CWT file, I'll treat a null header as an empty string. That yields a single column, and the existing guard then returns an empty table, so the comment should mention the empty-file case. The other loaders in this file probably need the same check. Tests should cover three cases: a malformed file can be deleted or rewritten right after the failed import, a zero-byte CWT file returns an empty table, and well-formed files still load the same rows as before.